Starting a clip node that has no blend graph assigned throws a null reference exception as soon as it enables its animation state. A node with no owning graph should still start playing, using the default layer 0 and the Blend mode.

When the node starts, it calls EnableAnimState and then SetAnimState, computing the layer and blend mode from BlendGraph.TopParentStateGraph. Both ternaries already fall back to layer 0 and AnimationBlendMode.Blend when TopParentStateGraph is null. They still dereference BlendGraph itself to get there, though. So a node that has no BlendGraph, probably because it is driven directly or not yet attached, crashes before playback begins.

The smallest fix is to also require BlendGraph to be non-null in both conditions, so the existing fallbacks cover that case too. I won't make BlendGraph mandatory or return early, because that would stop an unattached clip from playing at all. Other places in the file that read BlendGraph may need the same guard, and I still need to check them. A test should start a node with a null BlendGraph, expect no exception, and check that the state ends up on layer 0 with Blend mode. The negative LocalSpeed path should be covered as well.